The formatting CSS in the generated HTML head does not end up inside the style element: the style node stays empty and the CSS sits after the title as a separate sibling. The page formatting options are probably not applied. The CSS should live inside the style element.

FormatHeadNode creates a head node and appends an empty style node, then the title, then the node from GetFormatOption as a third sibling of head. The old comment says the style node is left open and the CSS "ends with its own closing style and head tags", so the intent was string-style concatenation. With HtmlNode trees that doesn't work: each node is already closed, so the CSS lands outside the style element, after the title. The simplest fix is to append GetFormatOption's result to head.FirstChild, which is the style node because it is appended first. Rebuilding GetFormatOption to drop its trailing tags is an alternative, but I'm not touching it here. I'm assuming its closing style and head tags are dropped when the CSS is parsed into a text node; that still needs a check.

I'll update the comment to match. A test should render the head for a given HtmlFormatOptions and check three things. The style element's inner text holds the CSS. No stray closing tags appear in the output. The title stays HTML-encoded and comes after the style element.